Error alerts from the message bus handlers always appear in Norwegian, because titles, messages and the confirm button text are hard-coded. They should follow the app's language through the shared localization resources, so non-Norwegian users can read why a request was refused.

Right now ErrorCodeMessageHandlerBase stores a plain string message passed in by each subclass constructor and returns it from GetMessage. It also hard-codes the title as "Feil". ErrorMessageHandlerBase uses a constant "OK" for the confirm button. The resource-validation handlers build "Forespørselen ble avvist" strings inline. Everything is fixed Norwegian text. I want these to come from AppLocalization: Alert_Error for the title, Command_Confirm for the button, and per-handler entries for each message.

For the error-code handlers I could pass AppLocalization.X straight into base as a string. But handlers are probably built once, at startup or through DI, and that would freeze whatever language was active then. So I take a Func<string> and call it inside GetMessage, which resolves the text at display time. Title is already a property, so it reads the resource on each access. The null check on the delegate stays. Every subclass has to pass a lambda: the callout handlers and DataOutOfSync. The Absence and Extra titles also move to resources. The ShellTests assertion should compare against AppLocalization.Term_Absence rather than the literal "Fravær", and it should still check that the error code appears in the message.